The document tab and line-storage types, DocumentTab and ZeilenSpeicher, live under a namespace whose name is an unreadable run of capital letters. Every place that uses them has to spell out that name, including the search-bracket evaluation, the whole-word check in the search loop, the folding helpers in SearchBar, and the find and replace code. This makes the search and folding code hard to read and review. Wanted: these types are reached under the readable qualifier TextEditing, used the same way throughout the search code, with no change to how search or folding behaves.

At present this file qualifies the document type as IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.DocumentTab in three places. The first is the GMTB parameter of SuchKlammerAuswertung. The second is the local aktuelesErgebnis, which is looked up from LPPPPINNCJPFFDCOGHGCAFIKOLJKACOIJANL.HECKLIODIHBCBANDEOKOJGFPPDKCEBOIBKIJ by Currentfilename. The third is the static call to AOALAOMOCKCMEIAICPFNMLANECAKBOMJJCDO, whose result is compared with GanzesWortTrueEnum.GanzSingular to decide IstTreffer when whole-word matching (BPMDLFJEJLMHEOBJDPCCHOMGPLIFAAGGJGOF) is on. None of these spots does anything wrong. The trouble is only that the qualifier cannot be read, so a reviewer cannot tell at a glance which type is meant.

The containing namespace is being renamed to TextEditing in the project, so each reference has to follow it or the build breaks. The way I want to handle this is to write the new name out in full at each use. The other option would be a using directive or an alias at the top of the file. I am not taking it because the neighbouring files use fully qualified names at every spot, for example in FindBlockBounds and in the casts inside LOPBDOKHBBANFEFGKCBGHBBAGBECNDDIDOMO. Spelling the name out keeps the search code consistent, and it avoids any clash with other types named DocumentTab that might be imported into PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH. That possible clash still needs a look before I could use a using directive safely.

There are edge cases to keep in mind. This is a purely textual rename, so the signature of SuchKlammerAuswertung keeps its ref parameters in the same order. Callers that pass the loop index by ref are not affected apart from the type name. The static whole-word check must still be called with the same four arguments, and the final false must stay, so that IstTreffer logic stays identical. ZeilenSpeicher also moves, so any declaration of it in this file needs the same treatment. So does anything that reaches the dictionary values, which probably come back typed as the renamed DocumentTab.

Other files must change at the same time: the find and replace routine KFKLKLGFDJMFJLCCCBIOMIBCLPJNPNBOKDNP and its out parameter, the SearchBar folding helpers, and the background worker that reads ZeilenSpeicher. Once they are done, I will search the whole solution for any remaining IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA qualifiers, including in designer or partial files. I will also check for reflection or serialized type names that might carry the old namespace as a string, because the compiler cannot catch those.

The main check is that the project compiles cleanly. After that, a test should pin down behaviour. It should run a search with whole-word matching on and off over a known text and confirm that the hit counts and the code-folding regions produced from SuchKlammern.Markierungen are the same before and after the rename.